CSS clamp() in our length evaluator gives the wrong result when the minimum argument is larger than the maximum. The code swaps the bounds, but CSS specifies that the minimum wins. Make clamp() follow the CSS rule so that computed lengths match what browsers produce.

Today the clamp branch evaluates the three arguments, then calls Math.Clamp with Math.Min(minimum, maximum) and Math.Max(minimum, maximum) as the bounds. Reordering the bounds avoids the exception Math.Clamp throws when min exceeds max, but it changes the meaning. Take clamp(30px, 10px, 20px): the bounds become 20 and 30, so the result is 20. CSS defines clamp(MIN, VAL, MAX) as max(MIN, min(VAL, MAX)), which gives 30. So in this case, we return the maximum where CSS returns the minimum.

I am writing it as Math.Max(minimum, Math.Min(preferred, maximum)). This needs no ordering and cannot throw. When minimum ≤ maximum the result matches the old one, so the worked example in the comment (7.5, 20, 22.5 giving 20) still holds. The double.IsFinite check stays as it is. Tests should cover the normal case and the inverted case, for example clamp(30px, 10px, 20px) giving 30px. They should also cover a preferred value above an inverted maximum, which should still come out at the minimum.